Opening a summary-page link whose last path segment is not a number crashes URL parsing, because the property id is converted without checking. Such a link should be treated as having no integration context. Separately, generated deep links break for addresses or listing ids containing characters such as &, # or +, since only spaces are escaped.

Right now the summary URL parser splits the absolute path on '/', strips "-summary.aspx" from the last segment and calls Convert.ToInt32 on what is left. A trailing slash, a slug, or any other non-numeric tail throws a FormatException, and that breaks handling of the whole link. I'll use int.TryParse instead. On success it sets PropertyId as before. On failure it sets ContextType to IntegrationContextType.None, so callers probably fall back to no integration instead of acting on a half-parsed context. I should still check how ContextType is first assigned and whether None is handled downstream.

GenerateDeepLink only swaps spaces for %20 and drops commas. Any other reserved character in the address corrupts the query string, and listingId is not encoded at all. I'll keep stripping commas and then run Uri.EscapeDataString on the address. listingId will go through Uri.EscapeDataString too, with a null guard. Tests should cover a non-numeric summary segment yielding None, a numeric one keeping its PropertyId, and an address containing & or # round-tripping through the query.